Three methods in CustomList, two insert coroutines and the delete path, each keep a local copy of itemList sorted by itemIndex in descending order, and call it `tt_list`. The name says nothing about what the list holds or how it is ordered. Readers keep going back to the OrderByDescending call to work out whether `[0]` is the highest or lowest pooled row, and this recycling logic is easy to get wrong. The local should have a name that states its contents and order. Behaviour must stay exactly as it is.

In each of the three places, the code builds the same thing: `itemList.OrderByDescending(p => p.itemIndex).ToList()`. It then indexes the result at both ends. Element 0 is the pooled entry with the highest itemIndex, and element Count - 1 is the one with the lowest. The insert coroutines use this after the 0.1s wait. When the pool has reached `_contentItemN + this.DumpItemN * 2`, they reuse either the highest or the lowest entry, depending on whether `_dataList.Count - 3` equals the top index. The delete path compares `_dataList.Count - 1` and `_dataList.Count - 2` against the top index. It also assigns `_fItem` or `_lItem` from one end and sets the hidden entry's itemIndex one past the top or one before the bottom.

The problem is only the name. `tt_list` does not say that the list is sorted, or in which direction. Every expression like `tt_list[tt_list.Count - 1].itemIndex - 1` makes the reader stop and recall that the last element is the lowest index. That matters in the delete branch most of all, where the choice of end decides whether a row goes above or below the pooled range. `itemsByIndexDesc` carries both facts: these are the pooled items, ordered by itemIndex descending. With that name, `[0]` plainly means the top and `[Count - 1]` the bottom.

I could go further. I could add small helpers for the highest and lowest pooled entries, or pull the repeated sort into one method shared by all three sites. The code does suggest this, since the same three-line pattern appears twice in the insert coroutines. But that would change structure in logic that is already subtle. The two coroutines also differ slightly: the first removes the chosen entry from itemList only in the else branch, and the second removes it in both. A shared helper would either blur that difference or need a parameter for it. A rename changes no behaviour, and I can check it by reading alone. So I keep this to a local rename and leave any restructuring for later.

The rename has to be complete and consistent within each method. That means the explicit `List<BaseCustomItem>` declaration in the delete path and the `var` declarations in the coroutines, plus every index and Count use. I need to check that no field or other local named `itemsByIndexDesc` already exists in CustomList, so the new local does not shadow or collide with anything. A missed `tt_list` would simply fail to compile, since the old name would no longer be declared, so I will get an error rather than a silent change. I am leaving the comments, the conditions, the arithmetic and the log call as they are. Each method keeps its own local, because the three scopes are separate.

Nothing outside these methods refers to the local, so no other file or member needs to change. I will search the rest of the class for any remaining `tt_list` in case other methods use the same pattern, and rename those to match.

No behaviour changes, so a test should confirm that insert and delete still produce the same item layout as before. Inserting when the pool is full should reuse the highest entry unless the top index equals `_dataList.Count - 3`, in which case it reuses the lowest. Deleting row 0 and deleting the last row should still reassign `_fItem` and `_lItem` from the correct ends. When `_dataList.Count` is below the full-pool size, the hidden entry should still be destroyed rather than reused. The project should also compile cleanly.